In ScoreBoard's setup, the camera object is held in a local named `obj`. That name says nothing about what it holds, so the following-offset and game-over acceleration code is harder to read than it needs to be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Setup currently finds the object tagged "MainCamera" and stores it in a local called `obj`. It takes `player` from that object's transform and computes `offsetx` from `player`. It then derives `scoreAcc.x` and `scoreAcc.y` from `obj.transform.position`: a tenth of the distance to the camera divided by `gameOverTime`. A reader has to trace back to the tag lookup to learn that `obj` is the camera. I'll rename it to `mainCamera` everywhere it is used in this block. That makes the acceleration lines read as "distance to the main camera".

I could go further and compute from `player.position`, since `player` is the same transform. I'm keeping the explicit camera reference because the comment talks about the camera, and a rename carries no risk of changing behaviour. No null handling changes: a missing camera still fails at the same place as before. Track gets a similar cleanup of a throwaway `go` local. The tests switch from a hard-coded 0.02 step to `Time.deltaTime`, so their expected values no longer assume a fixed step.